Tidy up the `AMenu` class. It carries a `using Game.Data.Xml;` directive that appears unused. The local in `LogString`, `j_c`, is hard to read. Clean both up without changing behaviour, so that `LogString` still writes to the Unity log and to Android's error log under the "hawk" tag.

`LogString` calls `Debug.Log(text)`. It then creates an `AndroidJavaClass` for "android.util.Log" and calls its static "e" method with the tag "hawk" and the text. The local holding that class is named `j_c`, which is unclear and does not fit the surrounding style. I rename it to `cls` and leave the call itself, the tag and the argument array exactly as they are, so logging is unchanged. A broader rewrite, such as caching the Java class or wrapping it in a using block, would change behaviour and is out of scope for a cleanup.

The `Game.Data.Xml` import looks unused, but I need to confirm that nothing in the class relies on a type from that namespace before dropping it. The compiler settles that: if the project builds, the removal is fine. No other file needs to change. There is nothing new for a test to pin down beyond checking that the build succeeds and that `LogString` still emits to both logs.